The HDA callback sink looks up the per-server callbacks in mServerCallbacks whenever a read, attribute-read or data-change notification arrives. That lookup is not coordinated with registering or removing servers, so a callback that arrives while a server connects or disconnects can hit the dictionary mid-update. The result can be corrupted state or unpredictable failures, not a clean error. Callback dispatch should see a consistent registration table, so that an unknown or removed server id fails in a predictable way.

Right now cbReadComplete, cbReadAttributeComplete and cbDataChange each index mServerCallbacks[ServerInstanceID] directly, with no lock. The existing comment in cbReadComplete already says that this lookup runs outside sinkLock, so registration changes can race with it. A plain Dictionary read that overlaps a writer is not supported, so the race can do more than throw KeyNotFoundException. It can return garbage or fail in odd ways. These callbacks probably come in on toolkit threads that are independent of the thread that registers and unregisters servers.

The fix is to take sinkLock for the lookup only, copy the reference into a local, and release the lock before CheckCoInit and the OnReadComplete / OnReadAttributeComplete / OnDataChange call. I keep the dispatch outside the lock on purpose. Holding sinkLock across user callbacks could deadlock if a handler registers or removes a server, and it would serialize all callback traffic. I also keep the indexer instead of switching to TryGetValue, because the behaviour stays as documented: an id that was never registered or is already gone still throws KeyNotFoundException, just consistently now. I'll update the comment to say the lookup runs under sinkLock. Any other callback methods in this class that read mServerCallbacks probably need the same treatment, so I'll check the rest of the file.

A test should hammer registration and removal on one thread while another thread fires these callbacks. It should assert that the only failure seen is KeyNotFoundException for removed ids, and that registered ids always dispatch to the right COpcCallbacks.